The chat-log handling uses bare numbers 0 through 5 to stand for the chat channels: village, country, guild, guild card, party and whisper. The same numbers are repeated when a log line is classified, when the list-visibility and ringtone settings are checked, and when a list entry's font colour is chosen. Nobody can tell what "3" means without reading comments, and a typo silently sends a message to the wrong channel. Each place should refer to the channels by their meaning, using the channel type definitions that already exist, and behaviour must stay exactly the same.

Today the log-parsing loop compares `strLogTo` against the `ChatTypeTO.TYPE_*` strings and assigns `chatType` a literal 0 through 5. Japanese comments next to each branch (村, 国, ギルド, ギルドカード, パーティ, その他) are the only hint of what each number means. The word-formatting step then checks `chatType == 5` to decide whether to rewrite `strLogName` for whispers. Two switches follow. One reads `listChatState` to decide whether the line is shown, the other reads `listRingState` to decide whether a ringtone plays, and both use `case 0` to `case 5`. Later, `AddListMessage` casts `_listInfo.type` to int and switches on the same bare numbers to pick a brush from `configManager`.

The problem is not a behaviour bug. The channel encoding is duplicated as magic numbers in one assignment chain, three switches and one comparison, and nothing in the code ties them together. If the mapping ever changes, or someone writes 4 where 3 was meant, the compiler cannot help. The log and list data types already expose named channel constants (`LogInfo.TYPE_A` … `TYPE_W`, `ListInfo.TYPE_A` … `TYPE_W`), so the fix is to use them everywhere the numbers appear.

I considered introducing an enum and changing `chatType` and `ListInfo.type` to it. That would touch other files and the stored data shape, and it is a larger change than removing the literals needs. Reusing the existing constants keeps `chatType` as it is. In the parsing code I use `LogInfo`'s constants because `chatType` describes a log line. In `AddListMessage` I use `ListInfo`'s constants because the value comes from a `ListInfo`. The "other" branch maps to `TYPE_W`, matching the whisper handling that follows it.

For `AddListMessage` I also drop the `(int)` cast and switch on `_listInfo.type` directly, so the case labels match the field's own type. Two things need checking for this to compile and behave the same. The `ListInfo.TYPE_*` members must be compile-time constants of the same type as `type`. The `LogInfo.TYPE_*` members must also be `const`, since C# case labels require constants. I also want to confirm that each constant's value equals the literal it replaces, A=0 through W=5, in both classes. `chatType` probably ends up stored into a `ListInfo` or `LogInfo` somewhere, so if the two classes disagree on numbering, colours and filters would shift. Running a search for any other bare 0–5 uses of these type fields is worthwhile too.

The edge cases are the default branches. The comments there say an impossible value is treated like village, and they stay as they are. Values outside the named constants still fall through to the same defaults, and the default in `AddListMessage` is unchanged. The whisper name rewriting, keyed on `WIS_ME2SOME`, also keeps its logic, because only the value it compares against changes spelling.

A test should pin the mapping from each `ChatTypeTO` string to the resulting channel, with an unknown prefix landing on whisper. It should check that each channel consults the matching `listChatState` and `listRingState` flag. It should also feed one `ListInfo` of each type into `AddListMessage` and assert that the brush matches the corresponding `listFontColorBrush*`. Adding an assertion that the `LogInfo` and `ListInfo` constants have the same numeric values would catch any later drift between the two classes.